Other code refers to user-profile state that doesn't exist yet: ladder info and the season, the car and heart count last returned by the daily-rank replies, and a phone carrier name and logo for price dialogs. It also needs one place that hands back the dollar and gold currency icons. Without these, those callers can't build against the profile.

UserProfile holds shared player state as public statics: tokens, LadderLevel, LadderScore, the login-reward flags, and a dollar property that fires delegateDollorUpdated when set. Callers elsewhere need more fields beside these. They want LadderInfo and Season as ints, a CarInfo and a heart count kept from the daily-rank answers, and a carrier name and logo path as strings. The carrier fields stay null on this build, so any dialog that reads them probably has to handle null. I keep them as plain statics like their neighbours, with no change events, because nothing here watches them.

For the currency icons, AwardView now loads icon_dollor and icon_gold from R.UICommons_Regions, in place of the older ICO_ names. I'm adding DollarCurrencyRegion and GoldCurrencyRegion as getters that call CommonAssetManager.LoadImage with those same region names. That way price widgets share one source rather than each hardcoding a region. Whether LoadImage caches, or should be called on every get, still needs a look. A test should check that both getters return a non-null region once the common atlas is loaded.